The comments on the drive row model in MainWindow are a jumble of Spanish and Galician, with typos like "Nombe" and "dobre gardiá". Some also describe behaviour the code may no longer have, such as waiting for "the driver" to confirm or a `:is-connecting` style class. Anyone reading the row properties (connecting, conflict, connectable, accessible name) has to decode them first. I want these comments rewritten in clear, consistent French that matches what the code does today. Runtime behaviour must stay exactly the same.

The row model builds its display state from a `MountState`, a `connecting` flag and an optional failure message. It sets `IsConnected` when the state is `Connected`, treats a row as connecting only when `connecting` is true and the row is not connected, and exposes `CanConnect` as "not connected and not connecting". The comments around this tell that story in a mix of Spanish and Galician. They call it a "petición en vuelo" held "until the driver confirms". They describe the conflict case as "another session with different credentials". They mention a `:is-connecting` pseudo-class. Even readers who know those languages stumble, because a single comment switches language partway through.

Nothing is broken in behaviour. The trouble is that the comments no longer say what the code checks. The `connecting && !IsConnected` guard is about the row not yet being mounted, so I'll word `IsConnecting` as true during a connection pass while the drive isn't mounted yet, without naming a driver handshake. I'm not sure the style class name still exists, so I'd rather leave it out than keep a reference I can't vouch for. For `HasConflict`, "mounted under an account other than the configured one" is probably the accurate framing. I should confirm it where the conflict flag gets computed before committing to it.

I'll translate every non-English comment in this block: the `Id` summary and the geometry and brush notes for `StatusBrush`, `BadgeBg` and `SolidBadge`. I'll also do `ActionHint`, the `AccessibleName` summary, `IsConnecting`, `HasConflict` and `CanConnect`. The `CanConnect` note should keep its point, that it blocks a second parallel connect of the same drive from a click racing automatic reconnection. In `AccessibleName`, "(LOCALIZADO)" becomes "(traduit)", since the text goes through `Tr`. The English comments nearby, such as the one on `IsDisconnected` and the connecting fall-through note, already read fine, so I'll leave them alone. Converting them would be a separate decision.

This is comments only, so no test changes behaviour. What matters is that the `/// <summary>` blocks stay well-formed XML. Accented French characters and apostrophes are fine there, but a stray `<` or `&` would raise doc warnings. A clean build with doc warnings checked is enough. I'll also grep the rest of the project for other Spanish or Galician comments that may need the same pass later.